The getter and setter methods on the transaction, data item and list classes in Core are marked as special-name members even though they are plain methods. Because of that, tools and languages that honour the flag probably treat them like compiler-generated accessors: they may hide them, refuse direct calls, or skip them when enumerating methods through reflection. Callers should see these Get/Set methods as the ordinary public methods they are, consistently across all three classes. What each method reads, writes and returns must not change, and neither must their names and signatures.

In this class every accessor is an ordinary public method: GetOperation and SetOperation, GetProtocol and SetProtocol, the device, address, retry and error-count pairs, and GetTimeoutMs, GetTiming and GetTransportFrameEndTimeoutMs with their setters. Every one carries System.Runtime.CompilerServices.SpecialName. They are not property accessors. There is no property declaration behind them, only private fields such as _timeoutMs, _errorbudget and orig_verb. The flag claims something about these methods that is not true.

That matters because specialname is a signal to consumers, not decoration. Reflection reports these methods with IsSpecialName set. Code that filters out special-name members, such as binders, serializers or documentation and scripting tools, probably drops them. Compilers for other .NET languages may treat them as accessor-like and hide them or reject direct calls. The same problem sits in the sibling classes. In one of them the flag is applied unevenly: GetOtherItem has no attribute while SetOtherItem does. Signal(bool) is flagged too, although it is plainly an action and not a setter. So I am removing the attribute from all of these methods in this file and in the two related files, and leaving the method bodies exactly as they are.

The obvious alternative is to turn each Get/Set pair into a real C# property, since the naming clearly suggests that shape. I am not doing that. It would change the public surface every caller uses today, and some pairs do not fit a property cleanly. SetOperation has special handling for null, keeping the first non-null verb as the original. SetProtocol appends a colon to a name that lacks one. GetErrorBudget and GetErrorBudgetValue are two pairs over the same _errorbudget field. Keeping them as methods and only dropping the misleading flag fixes the metadata without breaking anyone.

Behaviour stays the same in the cases worth watching. SetOperation still takes its null branch. SetOriginalVerb still falls back to the default for null or empty input. SetProtocol still applies its default and colon rules. The two error-budget pairs still read and write one field. In the related files, SetDataId still fills origin_id only when it is empty, GetDataCount can still throw when Data is null, and Signal still ignores its argument. I leave those as they are; this work only changes metadata.

The same cleanup has to happen in the data item class and in the list and transaction item class so the whole set is consistent. I also need to search the project for anything that relies on IsSpecialName or on the specialname flag to find or skip these members. If some reflection-driven code depends on it, it will see these methods differently now, and I would rather know than guess. I will also look for any place that calls these methods in an unusual way that only worked because of the flag.

A test should use reflection over the public Get*/Set* methods of these classes, plus Signal, and assert that IsSpecialName is false for each. That guards against the attribute coming back. A few behavioural checks should confirm nothing moved. SetProtocol with "abc" should give "abc:". SetErrorBudget followed by GetErrorBudgetValue should return the same number. SetOriginalVerb with an empty string should yield the default verb.